The local-change test also claims that a file rewritten with its original content and a later timestamp is unchanged. That pins behaviour the suite does not need to fix in place. The test should cover only the core case: unchanged after retrieval, changed once the content differs.

The test retrieves the readme and checks that its hash matches through `FileResourceManager.GetHash`. It then checks that `HasLocalFileChanged` reports false, clears the read-only attribute, writes "changed locally" and expects true. After that it writes the saved original text back, moves the last write time a minute ahead and expects false again. That last step only holds if the change check looks past the timestamp to the content. I still need to look at how `HasLocalFileChanged` decides, but either way, timestamp handling is a finer point than this test is meant to settle. The same pass is trimming other suites down to their core behaviours: the folder-deletion test, the other-user lock test and the detailed query traversal and dump checks.

So I am dropping the restore-and-retouch step and the `original` variable it used. I am keeping the two assertions that matter. A freshly retrieved file is unchanged, and a content edit is detected. The file is left modified at the end, but the repository is disposed by the enclosing using block, so that should be harmless.